The metrics cache loaders reuse the variable name `session` for things that are not sessions. The cached value in one is a metrics bundle and in the other a timestamp. This misleads anyone reading the caching code. Local names should describe what the value actually holds, and behavior should stay exactly the same.

LoadMetrics and LoadTimestamp each call the generic Load helper with a key (MetricsKey or MetricsTimestampKey). Each receives the result through an out variable named `session` and copies it into the method's own out parameter. The name looks carried over from session-loading code, probably elsewhere in the same class. Here it describes a MetricsBundle or a DateTime read from the device cache, so a reader could easily assume session state is involved. I am renaming it to `cached` in both methods, since that is what the value is regardless of its type.

This is a local rename only. The Load calls, the keys, the true/false returns and the null assignments on failure all stay as they are. The same cleanup is happening in other spots with vague names such as `compressed`, `shouldUpdate1` and `exist`. There is no behavior to pin down beyond an existing round-trip test, if there is one: saving metrics and a timestamp should still load back identically.